When a non-image file, such as a .txt document, is uploaded to a photo album, the upload response still gives a generated image thumbnail link for it, which makes no sense for that file. Non-image uploads should instead show an icon for their file type, so the upload list looks right.

Right now the upload result object always builds thumbnail_url as a Resource_Service.aspx request with Token=thumbnail, a fixed 80 by 80 size and mode=Cut, no matter what the file is. For anything other than a picture that link is pointless, because it asks the service to crop an image that doesn't exist. The full url and the delete fields are fine as they are. I'll branch on the file suffix: if ModuleSettingsFacade.IsPicture says photo.FileSuffix is not a picture, I use ModuleSettingsFacade.FileTypeIcon(modulePath, photo.FileSuffix); otherwise I keep the existing service link unchanged. I'm reusing the facade helpers rather than putting a suffix list in this class, so the decision stays in one place.

I still need to check how those helpers deal with a missing or upper-case suffix. A test should upload notes.txt and assert that the JSON thumbnail_url points to the module's Resource/images/filetypes/doc.png. The existing thumbnail size assertions should keep passing.